When a mail with no materials is opened after one that had materials, the collect mail view still shows the previous mail's material rows next to the "no material" label. The material area should show only the "no material" message, so players aren't misled about attachments.

In Init_Material, when m_cur_email_info.get_material.Count is zero or less, the code only sets the lbl_noMaterial text and activates it. It never touches m_MaterialGrid, so children created for an earlier mail stay in the grid and show up under the new one. The comment above the branch already describes this leftover state. I'll clear the grid in that branch with m_MaterialGrid.RemoveAllChildImmediate(0), the grid helper this panel already uses, and update the comment to match.

I chose immediate removal over a deferred destroy so nothing old is still present while the label is shown. The argument 0 probably means keep no children; I should confirm that. I also still need to check whether the non-empty branch clears stale rows and hides lbl_noMaterial. A test should open a mail with materials, then one without, and confirm the grid is empty and the label is visible.